The code is full of casts that do nothing: byte values cast to int before use as array indexes, int sums cast back to int, values cast to the type they already have, and images and strings cast to their own types. This noise hides the few casts that really narrow a value, such as a length going back into a byte, and it makes the length-prefixed string routines harder to review. These redundant casts should be removed in this file and in the related files. Compiled behaviour must stay exactly the same.

The string type in this file keeps its length in B[0] and its characters from B[1] on. The Len property rereads B[0] on every get and writes it back on set. Around that, Add, AddChar, Insert, s() and Pad index B with byte or int values, and almost every index has an explicit (int) in front of it. So do literal zeros, as in B[(int)0]. Sums of two ints, such as frm + ct, are also wrapped in (int) again. None of these casts changes a value. They are identity conversions or widenings that C# would apply on its own. In Pad, Ln is passed to Insert with an (int) as well, and that is probably a widening too.

The problem is readability, not wrong behaviour. When every index carries a cast, a reader can no longer spot the casts that matter. The ones that matter are (byte)(Len + 1) and s2.B0 = (byte)to. Both narrow an int back to the one-byte length and can truncate. I want those to stand out, so I only drop casts whose removal cannot change any value or the choice of overload. Every narrowing cast stays.

The Len setter needs care. Writing B[0] = len without a cast compiles only if the len field is a byte. I need to confirm its declaration. The value passed to new StringBuilder(B[0]) just widens from byte to int, so the capacity is the same. Indexing with B[Len] or B[to] gives the same element as before. A byte index widens without loss, and `to` is already an int that stays capped at s2.Max. In Insert, the byte B[0] is still incremented in place with ++ and the len cache is kept in step, exactly as now.

The same cleanup applies in the related files. There I drop (string) on elements of IntervalsString and (object[]) in AddRange, which relies on array covariance. I also drop (Image) on resource images, (float) on Rectangle fields and (uint) on PakTime's result. The LanlaTia.STRING casts need a closer look. Set, Add and the + operator may have overloads for both string and STRING, or user-defined conversions. If so, removing a cast could change which overload is chosen or how a concatenation is evaluated. For example, if HexChar or TwoStr returns a plain string, HexChar(...) + HexChar(...) + st could mean something different. I have to check the return types and the overload set before I accept those call sites. The same goes for dropping value.ToString() on a string argument. That should be a no-op, but it depends on Set overloads taking a string.

An alternative would be to just suppress the analyzer hint for redundant casts. That leaves the clutter in place, which is the thing I want gone. I also leave alone the deliberate narrowing casts and any cast that picks an overload.

To pin this down, tests should check that the string routines behave exactly as before. Len should still reflect a direct write to B[0]. s() should return exactly B[0] characters. Add and AddChar should stop at Max. Insert should shift bytes and update both B[0] and the len cache. Pad with a leading type and with a trailing type should produce the same padded text and lengths. The hex and time formatting helpers in the related file should return the same strings for a few fixed inputs, because that is where an overload change would show up.